The topic error translation still uses old contract names for where a refusal lands and why. "Already exists" is reported as Exists. Replication refusals point at a Replication field, and an invalid replication factor gives ReplicationInvalid. Config line and duplicate refusals point at a Configuration field. The contract enums now name these the same way the topic form does: ReplicationFactor and OtherConfigs for the fields, AlreadyExists and InvalidReplicationFactor for the reasons. The translation should produce those names so the client can attach each refusal to the right form input with the right reason.

Today the topic translation switches on the error code and calls On with a field, a reason and sometimes a detail. For "garvotec.topics.already_exists" it gives TopicField.Name with TopicRefusalReason.Exists. Both replication codes map to TopicField.Replication, and the invalid factor gives ReplicationInvalid. The two config codes map to TopicField.Configuration. The contract enums are being renamed across the boundary, and the reassignment, size, message and session translations get the same treatment. So these members no longer match what the contracts define, and this switch has to follow.

The fix is only a rename at each arm. I keep the error codes, the detail sources and the arm order as they are. The detail is error.Message for already-exists and for the invalid replication factor, and the second subject for the config codes. I don't add any alias or fallback mapping from old names to new ones. The contracts are the single vocabulary, and keeping both sets would let the old names slip back in. Arms whose names don't change keep their current field and reason. That covers NameReserved, Collides, the partitions reasons, RetentionInvalid, MinInSyncOutOfRange and PolicyViolation. The policy-violation arm still passes a null field.

Other code still needs a look. Anything that reads TopicField or TopicRefusalReason probably references the old members, for example UI bindings that key refusals by field, serializers, and tests. The reassignment translation now uses TopicField.Replicas and ReassignmentRefused in the same enums, so those members have to exist too. Tests should pin the whole table, one test per code. Each should assert the field, the reason and the detail. That covers AlreadyExists with the message, ReplicationFactor for both replication codes with InvalidReplicationFactor carrying the message, and OtherConfigs for the config codes carrying the second subject. A config code with only one subject should still give an empty string for the detail.